Race distances are written as raw foot counts (1320, 660, 1000, 2640) scattered through the host screen. The multiplayer race label code does the same with its own literals. If someone mistypes one of these or changes a distance in one place, the host screen and the label switch drift apart without any warning. The 1320 fallback checks used by several location pickers are especially easy to get wrong. I want every standard drag distance defined once in a shared place, so the host screen and the race labels always agree. Behaviour should stay exactly the same.

Today the host screen keeps `distance` as an int initialised to 1320. The distance buttons assign 1320, 660 or 1000 directly. Several location choosers force the value back to a quarter mile with `if (distance > 1320) Choose1320();`. When the race is built, location 9 overrides the distance to 2640 before `race.SetDistanceInFeet(distance)`. `MultiplayerRace` then switches on `DistanceInFeet()` against its own literals 660, 1320, 2640 and 5280 to produce "1/8", "1/4", "1/2" and "1". Nothing ties these numbers together, so a typo in either place would silently make the label fall through to the fractional-mile default.

I'll put named constants on `GameState`: `SIX_SIXTY_FEET`, `QUARTER_MILE`, `THOUSAND_FEET`, `HALF_MILE` and `MILE`. I'll use them in both files. I'm choosing `GameState` over a separate enum because both files already reference it, and the values must stay plain ints. The label code uses them as `case` labels, so they have to be `const int` rather than static readonly fields, or the switch won't compile. Their values must match the old literals exactly (660, 1320, 1000, 2640, 5280) so nothing changes at runtime. `THOUSAND_FEET` has no case in the label switch, so 1000 keeps falling through to the default and is shown as a fraction of a mile.

Some things stay untouched. The `> QUARTER_MILE` comparisons keep their strict inequality. The `Choose1320` method name and the `distance1320`/`distance660`/`distance1000` UI fields keep their numeric names, because renaming them could break inspector wiring. The comment mentioning 1320 is still accurate. The 5280 divisor in the label's default branch is a unit conversion rather than a race distance, so I'm leaving it as a literal. I should still search the project for other raw 1320/660/2640 literals, for example in single-player or results code, but I won't touch them blindly.

A test should check that each host choice yields the same `SetDistanceInFeet` value as before, including 2640 for location 9. It should also check that the labels for 660, 1320, 2640 and 5280 are unchanged, and that 1000 still produces the decimal fallback.